The trigger script on the player car has names that are hard to read: the landing flag, the one-shot collision-sound guard, the method that ends the light blinking, and the two sound-playing methods. The locals that hold spawned pickup effects are also called "coins" even for turbo, magnet and shield. Anyone reading this code, or the car-control and car-activation scripts that use the landing flag, has to guess what each name means. Please give these descriptive names across every file that uses them, with no change to gameplay, timing or sounds.

The script tracks state and schedules work under names that say little. The public static `Landungg` is set to true when the car hits a "NormalPosition" trigger, and it is reset in `Start`. It is also set from several places in ActivatePlayerCar and cleared from CarControlNew, whose `LateUpdate` checks it to queue `HideAnimator`. The private `inssss` is a guard: `sound()` plays a random `collisionSound` only while it is true, then clears it, and a later step sets it back to true. `LightsOffss` cancels the `LightsBlinker` and `LightsOff` invokes, and `inokeSound` plays a random `impressiveSound` after a pickup.

The names are the whole problem. I'll rename `Landungg` to `isLanding`, `inssss` to `isCollisionSoundReady`, `LightsOffss` to `StopLightsBlinker`, `sound` to `PlayCollisionSound` and `inokeSound` to `PlayImpressiveSound`. The local `coins` in the Coins, BigCoins, Turbo, Magnet and Shield branches always holds a spawned entry from `InstantiatedEffects`, so it becomes `effect`.

The risky part is that most of these methods are scheduled by string through `Invoke`. If I rename a method and miss one of its strings, the compiler won't catch it. The call just fails at runtime, and a sound or the blink stop silently never happens. So each string has to be updated with its method: `"LightsOffss"` in `LightsBlinker`, `"sound"` in the collision branch, and `"inokeSound"` in the Turbo, Magnet and Shield branches. I considered moving these calls to compile-checked references or coroutines. That would change how the calls are scheduled, though, and the goal here is a pure rename with identical behaviour. The other `Invoke` and `CancelInvoke` strings, such as `"LightsBlinker"`, `"LightsOff"`, `"TurboPickUpFalse"` and `"BoosterPickUpFalse"`, point at methods I'm not renaming, so they stay as they are. I still need to search the project, including scenes, prefabs and animation events, for anything else that calls `sound` or `inokeSound` by name, or uses `SendMessage` with them. Their old names are generic enough that something else might reach them that way.

`isLanding` is public static, so every outside use has to change in the same step or the build breaks. That means the assignments in ActivatePlayerCar (the special-car swaps, the "TruckTurbo" jump and the later purchase path) and the reads and clears in CarControlNew's `HideZeroAnimator`, `EnableAnimator` and `LateUpdate`. A static field isn't serialized, so no inspector data is lost. `isCollisionSoundReady` is a private field without serialization, so renaming it is also free of asset impact. The comments that mention the old names need updating too. That covers the `LightsBlinker` summary, the re-arm comment, the `HideAnimator` summary and the `LateUpdate` comment in CarControlNew.

The comments about array sizes stay true, because the index ranges don't change. `Random.Range(0, 3)` with integers still picks from three collision sounds, and `Random.Range(0, 4)` still picks from four impressive sounds. The delays stay the same: 0.2 s and 1.4 s in the blinker, 0.34 s for the collision sound, and 0.5 s for the impressive sound.

To check this, a play-mode test should confirm four things. Picking up a Turbo, Magnet or Shield plays an impressive sound about 0.5 s later. An obstacle collision starts the light blinking, plays exactly one collision sound, and the blinking stops after 1.4 s without lights being left on outside a tunnel. A second collision after the guard is re-armed plays again. Passing a "NormalPosition" trigger or switching to a special car sets `isLanding`, and CarControlNew's animator chain clears it. I'd also grep for each old identifier and string to make sure none survive.